When a distributed load on a member is split between its two end nodes, the eccentricity handed to each node is computed as a weighted share divided by the node's share of a unit load. A constant eccentricity should come out unchanged at both nodes, but the current form can drift by floating-point rounding, and it divides by the load length and total length, which fails when either is zero. The eccentricity should be the exact weighted mean, and constant values should pass through unchanged.

Right now eccEli1 multiplies ecc1 by the unit-load share lengthPart*(length - l2 + lengthPart/2)/length, adds half of (ecc2 - ecc1) times the matching one-third share, and then divides the sum by that same unit-load share. eccEli2 does the same with the l1 terms and the two-thirds share. On paper, ecc1 times the share over the share is just ecc1, but in floating point the round trip need not return ecc1 bit for bit. Also, the common factor lengthPart/length appears in every term and in the divisor, so a zero lengthPart or zero length gives 0/0 and a NaN eccentricity. That NaN would then reach ecc21 through TransformToGCS.

I rewrite each eccentricity in reduced form: ecc1 plus (ecc2 - ecc1)/2 times the ratio of the rise's lever arm to the uniform part's lever arm. For node 1 that ratio is (length - l2 + lengthPart/3)/(length - l2 + lengthPart/2). For node 2 it is (l1 + 2*lengthPart/3)/(l1 + lengthPart/2). The lengthPart/length factor cancels, so it never appears. When ecc1 equals ecc2, ecc1 is added to a zero vector times the ratio, so the constant comes back unchanged whenever the ratio is finite. I keep the impulse lines as they are, because they are the actual shares and the comment example (2q for a uniform load) still holds. I only reword the comment to describe the mean as ecc1 plus the rise's share.

A finite ratio is not guaranteed. If lengthPart is zero and l2 equals length, the node 1 ratio is still 0/0. The node 2 ratio is 0/0 when lengthPart and l1 are both zero. Those inputs probably need a look elsewhere. A test should check that a constant eccentricity comes back exactly at both nodes. It should also check that a linear eccentricity gives the same values as the old expression on an ordinary span.